The scrollbar settings dialog in the waveform analyzer configuration sample uses local names that say nothing. The settings structure is `th`. The parsed scrollbar height is `s`. Each colour-picker handler's dialog result is also `th`, so one name means two unrelated things in the same file. This sample is meant to teach people how to use the scrollbar settings API, so the names should say what they hold. The dialog's behaviour must not change: validation, the values read and written, and the order of the get and set calls all stay as they are.

On load, the form declares a WANALYZER_SCROLLBARS_SETTINGS called `th`, fills it through SettingsScrollbarsGet, and copies its fields into the colour labels, checkboxes, text boxes and combo boxes. It then tests three bits of nGraphicItemsMask to tick the line and range checkboxes. The OK handler parses the height text into an Int16 named `s` and checks it against the per-type minimum: 6 for the rectangle type, 12 for the waveform type. It reads the settings again into a fresh `th`, overwrites the edited fields, rebuilds the mask from zero, and passes `th` to SettingsScrollbarsSet. The three colour-button handlers each store ShowDialog's result in a DialogResult that is also called `th`.

Nothing is broken at runtime. The problem is reading the code. `th` gives no hint that it is the scrollbar settings, and reusing it for a DialogResult makes a reader stop and check the type. `s` is worse, because it lives from the height check near the top of the OK handler down to the `nHeightInPixels` assignment much further on. The comment above the TryParse call even says that bad text "leaves s at 0". Since this is sample code people copy from, clear names are worth more here than usual.

I'll rename the struct to `settings`, the height to `nHeight`, and each dialog result to `dr`. The `n` prefix follows the struct's own field style, such as nHeightInPixels and nType. I considered dropping the DialogResult locals altogether and comparing ShowDialog() directly. That changes the statement structure, though, and I want this to be a pure rename with no shape change, so a short `dr` is enough. The related forms are getting the same treatment: `style` for the GetWindowLong results and `nValue` for the parsed integers. I'll keep that vocabulary consistent across them.

The comments have to follow the rename or they will lie. The one explaining that SettingsScrollbarsGet fills the structure should say `settings`. The one about TryParse should say a failed parse leaves `nHeight` at 0, which is below either minimum. I'll re-wrap those comments to the same width as the surrounding ones. There must be no leftover `th` or `s` anywhere in the file.

Edge cases are about scope rather than values. `nHeight` is declared before the type branches and used at the assignment before the mask code, so the declaration has to stay where it is. Each colour handler's `dr` is local to its own method, so three uses of the same name do not clash. I'm keeping the second SettingsScrollbarsGet in the OK handler exactly as it is, because fields the dialog doesn't edit depend on it. The order of operations stays the same: all validation first, then the single SettingsScrollbarsSet call.

For testing, the behaviour must come out identical. Opening the dialog should show the component's current settings. Heights of 5 with the rectangle type and 11 with the waveform type should still be rejected, and an empty or out-of-range height should fail the same way. Valid input should produce the same mask bits and field values in the Set call as before. Cancelling a colour picker should leave the label colour unchanged. A clean build confirms no stale identifier remains.